The post-mutation verification turn calls the agent loop with an argument list that no longer matches what the loop takes. The loop's parameters have been renamed and regrouped, and the planning caller already uses the new set. Verification should call the loop the same way while keeping its behaviour. It must still not save history, skip planning hints, carry the mutation receipt, use its own step budget and scope, and add the VBA preamble only when the verification input needs it.

The verification path calls ExecuteLoopAsync with names like messageHistory, initialPhase, progress, isEffectivelyReadOnly, shouldStop, planFirstGateEnabled, mutationReceipt and turnAcceptanceCriteria. It also passes docType, a null and the VBA-context flag positionally at the end. The planning caller in BedrockToolAgentRunner now passes turnPolicy, persistHistory, seedMutationReceipt, turnScope, docType and carriedPrefix by those names. So this call site is probably out of step with the loop's signature. The drawing-microplan arguments and the reply-receipt flag it still supplies are probably no longer parameters.

I'll move the call onto the current names: messages, phase, feed, readOnlyMode, returnInvalidActionContract, persistHistory, planningHints, sessionMode, seedMutationReceipt, conceptCriteria, turnScope, docType, carriedPrefix and includesVbaPreamble. I'll name the three trailing arguments instead of leaving them positional. A bare null between docType and a bool is easy to misplace when the signature shifts again, and naming it carriedPrefix states that verification extends no earlier prefix. The values should keep their meaning. Verification passes persistHistory false where planning passes true, because it only checks an existing change. It passes planningHints false, seeds the real mutationReceipt where planning passes null, and keeps turnScope null so it gets its own budget rather than inheriting the mutation run's. I still need to confirm that each dropped argument has no remaining role in the loop.

A test should pin down a few things. A verification run leaves the session's saved history unchanged. It sees the seeded mutation receipt and is capped at MaxVerificationSteps. It honours policy.IsEffectivelyReadOnly. It adds the VBA preamble exactly when AgentPromptPolicy.VerificationNeedsVbaContext says so.